The gear range test page should build against the current namespace layout. It imports the CallaRel.Info namespace and names the communication states through a partial CommunicationLayer prefix. Both should be brought in line with the other pages that check the ECU connection. The page's behaviour on communication changes must not change.

When the communication state is Error, NotStarted or Starting, the page sets ComChecker to TXTComNotStarted and calls HideGearRangeTestTestControl. When the state is Started, it rebuilds the panel, but only if the connected ECU information has changed. Each comparison names the enum as CommunicationLayer.CommunicationState. That prefix has to resolve through the enclosing namespaces. It probably becomes ambiguous or fails once the Info namespace is no longer imported, or if something else called CommunicationLayer is in scope. The file already imports VDT.ApplicationFramework.CommunicationLayer, and the new pages use CommunicationState through that same import. So the bare name is the consistent fix. Writing out the full namespace would also work, but it adds noise that the existing import makes unnecessary.

I drop the CallaRel.Info import. Before that, I still need to check that nothing else in this file uses a type from that namespace. The conditions stay exactly as they are, so any state outside the four named ones still falls through untouched. A check should confirm the page compiles. It should also confirm that each of the three non-started states hides the control, and that repeated Started events for the same ECU leave the panel alone.